The message dialog only understands its existing kinds (Close, NoClose, Confirm, AutoClose, Error, Download). Newer screens need two more: a plain yes/no question, and an ordinary dialog that shows a close button but becomes a yes/no prompt when the caller passes a confirm callback. Callers will ask for these as MessageControllerNew.Type.YesNo and Type.Normal. Both must store their callbacks, and both must handle the back key as Confirm does.

The instance's setup switch handles Confirm by turning on yesButton and noButton and storing confirmCallBackFunction and cancelCallBackFunction. The back-key handling sends Confirm to CancelButtonClick and returns early for NoClose and Download. The new enum values YesNo and Normal have no case in either switch, so they would fall through to whatever the default path does, probably with no callbacks stored. YesNo means exactly what Confirm does, so it can share Confirm's case instead of repeating it. Normal needs its own case. With a null confirmCallBackFunction it shows closeButton and hides yes/no. With a callback it does the opposite. Either way it stores both callbacks, so a later dialog replaces them.

I also need to update the field comment, because callbacks are now set for Confirm, YesNo and Normal, not only Confirm. On back, both new types should go to CancelButtonClick. For a Normal dialog with no callbacks, I still need to check that CancelButtonClick closes the dialog cleanly when cancelCallBackFunction is null. Tests should cover four things: Normal's button visibility with and without a confirm callback, YesNo matching Confirm, the back key routing both new types to cancel, and a later Normal dialog replacing callbacks left by an earlier Confirm.